The menu direction properties in the input state class are long and repetitive. Each of MenuUp, MenuDown, MenuLeft and MenuRight, plus the hold versions MenuLeftHold and MenuRightHold, spells out the same check against one keyboard key, one D-pad button and one thumbstick direction, each in its own multi-line getter. That makes the class hard to scan and easy to get wrong when a binding changes. I want these properties collapsed to one-line getters with the shared logic kept in one place. Behaviour must stay exactly the same for keyboard and every gamepad.

Right now each menu direction property ORs three checks. The press properties call IsNewKeyPress for a Keys value and IsNewButtonPress twice, once for a D-pad button and once for a thumbstick direction. The hold properties do the same with IsKeyDown and IsButtonDown. IsKeyDown only reads CurrentKeyboardStates[0]. IsButtonDown loops over every pad up to MaxInputs and returns true if any CurrentGamePadStates entry has the button down. The logic is right. The problem is the shape: six near-identical getters, each written out over several lines.

Every direction has the same pattern of one key, one D-pad button and one stick button. So I'll add two private helpers that take exactly those three things. IsNewPress(key, dPad, stick) just ORs the existing IsNewKeyPress and IsNewButtonPress calls, so press handling doesn't change. IsHeld(key, dPad, stick) takes over from IsKeyDown and IsButtonDown. It checks keyboard slot 0 first, then loops over the pads and tests both buttons on each pad. Only the hold properties use IsKeyDown and IsButtonDown, as far as this class goes, so I can fold them into IsHeld. Other code might call them, though, so I need to search for other references before deleting them. Each property then becomes a single line.

I could have kept IsKeyDown and IsButtonDown and made IsHeld call them, the way IsNewPress calls the existing press helpers. That would walk the pad array twice. Folding the buttons into one loop is just as clear and keeps the keyboard-slot-0 rule in one spot. I'm keeping IsNewKeyPress and IsNewButtonPress as they are, because other properties in the class probably use them on their own.

The semantics have to match exactly. Keyboard hold still reads only index 0. Pad holds still cover every index below MaxInputs. The checks only read state, so the order of checks doesn't change the result. Each property keeps its direction's exact key and two buttons. MenuLeftHold stays Left, DPadLeft and LeftThumbstickLeft, and MenuRightHold stays the matching Right trio. The public names and types stay the same, so callers don't change. The screen base class is being tidied to auto-properties alongside this, in the same spirit, but it has no link to the input logic.

A test should drive fake keyboard and pad states and check each direction. A fresh key press, a fresh D-pad press or a fresh stick press each sets the press property, and a key held over two frames doesn't set it again. For the hold properties, a button held on a pad other than index 0 must still count. A key down on keyboard index 0 counts too.